The test suite for the MC608 Modbus driver covers basic reads and slave addressing. It does not cover three device functions that users depend on: resetting the partial positive totalizer, the measurement simulation mode, and setting the instrument clock. A regression in any of them would go unnoticed. I want a test that does the following against the test device. It resets the partial counter and checks that the total is untouched. It enables simulation at 100 % and checks that the scaled measure equals full scale. It writes a date and time and reads them back.

The existing tests exercise the MODBUS helper against a test slave. They show calls like Read, SendCMD, CMD_MC608 and write_fc16 together with the Registri_CMD4 and Registri_CMD3_16 register maps. Nothing yet checks that these write-side operations change what the input registers report afterwards. I want one fact that chains them. Each step except switching simulation off depends on a read of input registers through function 4 to see the effect. The counters and measure sit in the range read by Read(4, 24, 65, 1). The stored date fields sit in the range read by Read(4, 47, 51, 1).

For the counter reset I send CMD_MC608(1665, 15, 86, 3). Then I assert that PPAccScaled is 0 while TPAccScaled keeps its value of 10. That pins down that only the partial is cleared, which is the easiest thing to get wrong. For simulation I set ENABLE_SIMUL.Valore to 100 and send it. MeasureScaled should read 70, which I take to be the full scale of the test device. Then I send DISABLE_SIMUL so later tests see normal measurements.

For the clock I fill the packed byte fields. TIME_Week_Day.LSB_Byte holds the day, TIME_Month_Year holds month and year, TIME_Hour_GMT.MSB_Byte holds the hour, and TIME_Minute_Second holds minutes and seconds. I write holding registers 1206 through 1209 with function 16. I expect YearMem, MonthMem, DayMem and HourMem to come back as 30, 12, 24 and 18. I compare them as one array so a byte-order swap shows clearly. The test slave probably needs matching support for these commands and registers, and I still need to check that.